Switching the interface language before any configuration report has been loaded is broken. With a saved configuration present, choosing Italiano correctly relabels the buttons, the window title and the report rows. On a fresh start with no report, the language change should simply relabel the report list's column headers (Parameter, Value, Units) and leave the list empty. That is not happening reliably. People often pick their language first, before reading a module, so this path has to work and must stay covered by a test.

Rebuilding the report list in RfToolForm clears the columns and re-adds them through GetTranslatedText. The last of them is "_Units", 80 wide and left-aligned. It then loops over m_ConfigReport.Parameters to create one ListViewItem per parameter. When nothing has been loaded, Parameters is probably Nothing rather than an empty array, so the For Each fails before the headers are of any use. I'll loop over If(m_ConfigReport.Parameters, an empty ConfigReport.Parameter array) instead. I'll also add a comment saying that with no report only the headers get relabelled. I prefer this to wrapping the loop in an If, because the list-building code after it keeps running unchanged and simply ends up with no items. I still need to check whether anything else reads Parameters on this path without a null check.

On the test side, JobTests already drives the language dialog in two places. LanguageChoiceRelabelsTheControlsTheTitleAndTheReport answers LanguageForm, records the listed languages and clicks OK. ExitAsksThenSavesTheReportAndPreferencesThatTheNextStartReads sets SelectedIndex = 1 inline. I'll pull this into a shared helper, ChooseItalian, that takes the form, clicks but_Tongue and returns the captured language list. The first test can still assert {"English", "Italiano", "English"}, and the exit test shrinks to one call.

The new test, LanguageChoiceWithNoReportRelabelsTheReportHeaders, starts the form without WriteLastConfig, so no previous report exists. After choosing Italian it should pin down two things. The column headers must read "Parametro", "Valore", "Unità" in that order, and lsv_ConfigReport.Items must be empty. Together these confirm that the relabelling ran to the end and did not invent any rows.